The screen tests for repo and pledge endings (buy-back, pledge release, expiry settlement) confirm a deal and then leave it in place. Because they all act on the same contract, one test's ending changes what the next test sees, so results depend on run order. Each test should leave the contract open when it finishes. The buy-back test should also check that a contract already bought back refuses a further ending until the buy-back is undone.

Today X5, X6 and X7 each call Confirm on the combine for instruction 6005, 6006 or 6007 and only assert what Ins returns: 6005 with 113, 6006 with 111, and 0 with 101. Nothing is undone afterwards. XY0001 probably stays ended after the first of these runs, which breaks the others. I want each test to restore the contract. For X5 and X6 I use RollBack on the confirmed deal, the same way an operator would. X7 is different. The expiry order is stored with no instruction, so no instruction's deal list shows it and the screen has no rollback for it. There I call Service().BackDateForRepo with the deal's RealdealSerialNo, which is probably the service that 成交回溯 uses, and I assert that ErrorNo is 0.

X5 is also a good place to pin down a rule: once the repo is bought back, a release (6006) must be refused. I count Deals(), place Order for 6006 inside Answering, expecting the result window to come up with n >= 2, and then assert the deal count has not changed. After that I roll back the buy-back, confirm 6006 again to show it now succeeds, and roll that back too. Answering, RollBack and Deals may be new helpers, and they still need to be checked or written alongside this.